When a sales order is delivered in two parts and the first despatch note leaves one of the order's lines out, the second despatch note then delivers that line as its own first line. In that case the stock allocation held for the line has to be released against the second delivery, and the order's pending quantity has to drop to zero. I want this scenario covered by a test, so that partial deliveries cannot leave stock reserved or orders still showing outstanding quantities without anyone noticing.

The existing tests drive the real forms through EnterDocument, Company.Call and Company.Answering. They already cover sales orders followed by despatch notes. What they don't cover is a line that moves position between deliveries. In the first despatch I focus row 1 of grdViewDomesticInvoice and press Delete Line, answering "Yes". That leaves X14P2 undelivered. The second despatch pulled from the same order then carries X14P2 at row 0. If the allocation release is matched by row position, or only looks at lines the earlier delivery touched, the release for X14P2 could be skipped or charged to the wrong product. I haven't confirmed which of those happens, so the test should expose it either way.

I'm adding a single xUnit test rather than changing production code blind. I set up two customer/product pairs so each product is independent. The order gets 5 of X14P1 and 3 of X14P2. I collect every message shown during the run so I can assert that none of them contains "error".

The test needs to pin down three things. First, the sum of curPendingQty in tblDetailTran for the order must be 0, meaning both lines are fully served across the two deliveries. Second, the allocation movements tied to the second delivery must be exactly one row: in tblDorrevikTranHd/tblDorrevikTranDetl, with strMoveType 'SAR', fIsAllocation = 1, and strSourceDocRef equal to the delivery number. Third, that row must read "X14P2 -3". Checking the exact set of rows also catches a stray release for X14P1 or a duplicate row.